With more than one digital track, the grid's header layout breaks. The track names drift to the right with each track and can land past the grid's last column, which probably throws or mislabels the columns. Each digital track's name should sit over its own block, with one spacer column between neighbouring blocks.

Right now `c1FG.Cols.Count` reserves `m_noBits + 1` columns per digital track and nothing between tracks. The header loop, however, writes each track name at `2 + y + m_noBits` and then advances `y` by `m_noBits + 3`. That stride is two columns wider than the space reserved per track. From the second track on, names fall into the wrong block, and with enough tracks they index past `Cols.Count`. I can either tighten the stride or widen the grid. I want one separating column between digital blocks, so I add `Max(0, m_nDigitaleSpuren - 1)` spacer columns to the count and set the stride to `m_noBits + 2`. The `Max` keeps the count correct when there are no digital tracks. With a single track the stride is never used, so that layout does not change.

The code that fills digital data cells probably uses its own offset arithmetic. It still needs a look to confirm it uses the same `m_noBits + 2` step and skips the spacer. The column-count comment should be checked against the new formula too. A test should build the grid for zero, one, two and three digital tracks. It should assert the column count and that each track name lands inside `Cols.Count` at the expected header column.